The scene controllers, starting with SigninController, derive from a shared ParentController base that does not exist, so the project does not build. Other scripts also expect to reach the showing scene's controller through ParentController.Instance, log through ParentController.showLog, and hand it scene-load data and server replies. I need that base in place so each scene has one reachable controller that receives its load data, keeps server messages and login moving every frame, can restart the app from the splash scene, and quietly ignores server callbacks a given scene has no use for.

SigninController is declared as a subclass of ParentController, and scripts like BaseController call ParentController.showLog and ParentController.Instance.onSceneLoad. No such class exists, so none of this compiles. MessageHandler and the other dispatch code probably call many more methods on the current controller, such as payment, lobby-list, mega-bonus, tournament and version-update handlers. The base has to declare every one of them, and I still need to check each call site against the signatures I write.

I'm using a single static instance that Awake sets to this. Only one scene controller is alive at a time, and BaseController's sceneLoaded callback runs after the new scene's Awake. So when onSceneLoad is called, Instance already points at the new controller. A registry or FindObjectOfType lookup would be heavier and would give the same result. Update calls MessageHandler.Instance.Update and LoginHandler.Instance.Update. That way queued server messages and login steps are processed once per frame by whichever scene is showing, and the non-MonoBehaviour singletons don't need a driver of their own. showLog just wraps Debug.Log, because BaseController already logs through it.

The surface is split into two groups. onSceneLoad, relaunchApp, playNowButtonClicked, handleAccDetResponce, handleAdhocRes and the two payment callbacks are virtual, because scenes will specialise them. onSceneLoad keeps the dictionary in sceneLoadData, and that dictionary includes the "PrevSceneIndex" that BaseController adds. relaunchApp logs the pause length and calls BaseController.SwitchScene(1) to go back to the splash scene. The rest are plain empty methods, so a scene that gets a reply it doesn't handle does nothing instead of throwing. handleNfbLogin is protected because only subclasses should call it. connectingMsgToDisplay is a public field for the connecting text.

There are some edge cases. Awake and Update are protected and not virtual, so a subclass that declares its own Awake hides this one. It must call base.Awake, or Instance will stay stale or null. I need to check SigninController and the other controllers for that. Between one scene being destroyed and the next Awake running, Instance still refers to the old, destroyed controller. Anything that runs in that window could hit it, and BaseController.SwitchScene itself reads instance.currentSceneIndex, not the controller. I'm keeping the base in the same file as SigninController for now. Moving it to its own file later won't change its behaviour.

A test should check four things. First, after a scene loads, ParentController.Instance is that scene's controller. Second, onSceneLoad receives the data that was passed to SwitchScene, including PrevSceneIndex. Third, relaunchApp ends up loading build index 1. Fourth, a frame of Update drives both MessageHandler and LoginHandler. It should also confirm that an unhandled callback, for example onTournamentResponse on the sign-in scene, returns without error.